The location part of the gateway always addresses radios on network "12", whatever the site's configuration says. At any installation whose radio network differs, location requests (triggered, CSBK, stop and poll) go to the wrong addresses and no positions come back. The radio network from the gateway's configuration should decide where every location request is sent. Separately, immediate poll requests are not tracked as pending: a poll sent should be remembered until its answer arrives, and then forgotten. That way, outstanding polls reflect what is actually in flight.

Every place in the location code that builds a radio address or a radio ID passes the literal "12" as the network to Utils.ID2IP or Utils.ID2ByteARR. That covers the two triggered request builders, the third triggered variant, both STOP senders and SendPollRequest. The configuration already carries the network as MotoTRBO_GW.cfg.radioNetwork, and the gateway startup loads it into MotoTRBO_GW.cfg before the location thread runs. So the fix is to pass that value at each call site instead of the literal. I could hoist it into a field read once in the constructor. I'd rather read cfg at the point of use so each call site uses the same source, and so nothing keeps a stale copy if cfg is replaced.

The second problem is the poll bookkeeping. When a poll answer arrives, the receive loop matches it against pending entries, fills in position and speed, and posts the cell to DBQueueLocation and the POLLmsg to recvPOLLQueue. Nothing ever removes the entry afterwards. On the sending side, pollRequestHandler calls SendPollRequest for REQUEST_POS commands but never records the request under its id in SN_Queues.ht_pendingMsg. I'll store p_msg there, keyed by reqID_send, right after the send returns. The existing comment says socket errors escape SendPollRequest and are caught by ProcessCommand, "in that case no pending poll gets a request id". Placing the insert after the send keeps that promise: a failed send never leaves an entry behind. On a matched answer, I'll remove the entry keyed by the answer's seqID just before the break.

ht_pendingMsg is shared with other threads, so both the insert and the removal take the table's SyncRoot lock, the same pattern the DB worker uses on ht_addressList and ht_location_hash. The removal sits inside the loop that walks the pending items. If that loop enumerates ht_pendingMsg itself, removing during enumeration is only tolerable because the break follows at once. I'll keep the break directly after the removal. I also need to confirm the loop does not hold an enumerator that would be touched again.

Key types need a careful look. The removal casts seqID to int. If reqID_send is a byte, like the reqID parameters of the STOP senders, the insert would box a byte while the removal boxes an int, and a Hashtable treats those as different keys. Before relying on this, I have to check reqID_send's declared type and make both sides use the same one. Request ids probably wrap around as well, so a late answer could match a newer request with the same id. Entries for polls that are never answered will also stay in the table. Neither is addressed here, but both are worth noting.

The handler compares p_msg.m_cmd against TestCmd.REQUEST_POS. To give that a definite meaning, I'll define TestCmd in this namespace as a small static class whose REQUEST_POS equals (int)MotoTRBOcmd.SEND_POLL. That ties the handler's check to the command enum instead of a free-standing number.

Tests should pin down several things. With radioNetwork set to something other than "12", every request kind, including triggered, CSBK, both stops and poll, goes to the address ID2IP builds from that network. A sent poll appears in ht_pendingMsg under its request id. A matching answer removes it and still reaches both queues. A send that throws leaves no entry. Finally, a SEND_POLL command takes the poll branch.